Two things go wrong in the design steps. The Calculate button on Step 4 gives a guard error that names the wrong steps, so it points users at the wrong screen. And with cases turned on, finishing the last step does not show the controls for saving the result as a case.

The Calc3Command handler refuses to run while Xp.Value is below 28. Its message says to calculate on Step 3 before moving to Step 4. A comment above it explains why it reads that way: the message counts steps differently from the index passed to RedirectToAns, and this button sends index 3. But the button sits on Step 4, so the message is off by one. I'm rewording it to say Step 4 and Step 5 and dropping the comment that justified the mismatch. The threshold of 28, the RedirectToAns call and setting Xp.Value to 36 stay as they are.

In the CasesOn branch, AddCaseButtonForm only gets BringToFront. That does nothing for a form that is hidden, so the MSGLabel and Label1 changes never reach the user. I'll set Visible to True before BringToFront rather than calling a separate Show, which matches the property-style code around it. A test should probably check that the case form is visible after that step with cases on. The reworded message is hard to assert on through MsgBox.